Reordering categories with the move up and move down commands does not work properly for top-level categories, which have no parent. Moving root categories should behave exactly like moving subcategories within their parent, so the admin can arrange the top-level list.

The move up and move down handlers split the command argument on '-' into the item id, parent id and order. They parse the parent id with ToInt32 into a plain int. For a root category the parent part is an empty string. What the ToInt32 extension returns for "" still needs a look. It probably yields 0, which no category has as a parent, so the sibling lookup and the last-position check are probably made against the wrong group. The parent id should become a nullable int that is null when the segment is empty, so that "no parent" is kept instead of being turned into a fake id.

The rest of each handler, where parentId filters siblings, then needs checking. Comparing a nullable to a null variable in an Entity Framework query may not translate to IS NULL, so that comparison may need to be written explicitly. The Split('-') format stays as it is.

A test should move a root category up and down and check the order, do the same inside a parent, and confirm that moving up at position 1 does nothing.